When a gacha purchase is made from the lobby shop, the summon button on the result screen assumes there is a fight's summon menu. That menu is missing in the lobby, so the button fails there. In the lobby it should simply close the result and leave the player in the shop.

In PurchaseComplete, the OnSummonMenu handler calls ClosePopup. It then hides InGameManager.instance.m_uiShop and calls m_uiIngameMenu.ClickPet. The summon menu belongs to the fight, and in the lobby m_uiIngameMenu is probably null, so ClickPet throws. Because the shop is hidden first, the player could also be left with no shop at all. The fix is to check m_uiIngameMenu for null right after ClosePopup and return early. The result still closes and the shop stays active.

I prefer a null check on the menu over some "are we in the lobby" flag. The menu's absence is exactly what breaks the call, and the check needs nothing new. The check has to come before the shop is hidden. The doc comment should also say the lobby has no summon menu. The feature test should click Btn_summonConfirm in the lobby, then assert that the card object is gone and that m_uiShop is still active.